The test harness's simulated contacts still let a ship's sensor or shot register against squad mates whose colliders the game has told the engine to ignore. The harness should respect those ignore pairs, so tests match how the real engine behaves with squad friendly-fire exclusions.

Touch decides whether a pair is touching from several checks: the caller's `ignored` flag, both colliders enabled, both objects active in the hierarchy, and overlapping bounds. When the pair is touching and is newly added to `_touching`, it sends OnTriggerEnter to the receiver. Nothing in it consults the engine's own ignore table. Squads now get a FriendlyBodyAssigner, which per its summary keeps ships' sensors and shots off their squad mates, probably through Physics.IgnoreCollision. So the harness would keep firing OnTriggerEnter for pairs that the real engine would never report.

Rather than have every caller work out whether a pair is ignored, I add a Physics.GetIgnoreCollision(a, b) check alongside the existing `ignored` flag. That way each call site picks up exclusions made anywhere. If a pair is ignored while it is already touching, it now counts as not touching and gets dropped from `_touching`; whether anything beyond that removal follows needs a look. The Contacts summary should mention this. A test should spawn a squad and assert that no OnTriggerEnter arrives between squad mates, while contacts with a ship outside the squad still do.